The guild's bounty outlaws are set up with the `Legendario` profession, both when they are humanized and when their extra equipment is picked. Bounty targets are outlaws, so they should use the `Forajido` profession instead. That way their look, behaviour and gear match other bandits, and they stop showing up as legendary NPCs. This matters now that the shared NPC profession set in the core has been reworked.

Two places in the bounty code name `Core.Npc.Oficio.Legendario`. One is `Equipo`, which asks `MochilaRules.Equipo` for the equipment list and skips its first two entries. The other is the prefab setup, which passes the profession to `Humanizar.Aplicar` along with `def.RecompensaOro / 4`. The encounter code is moving its bandits to `Oficio.Forajido` too. Other guild code is moving to new enum names (`Infanteria`, `Aventurero`). So the profession set in the core has probably changed, and `Forajido` is the right fit for a wanted outlaw. I swap the enum value in both places and keep the calls exactly as they are. I don't add a separate bounty profession.

One thing still needs a look. The loop in `Equipo` starts at index 2 because the weapon comes from `def.ArmaPrefab` or falls back to "SwordIron". I have to check that the `Forajido` equipment list also puts what it skips in those first two slots, and that it is at least that long for every tier. A test should build a bounty prefab for each rank and confirm two things: it gets the `Forajido` profession, and its `m_defaultItems` has the chosen weapon plus non-null gear with no duplicate weapon.